The two private helpers that validate and upgrade a loaded CNC frame structure recognition configuration take their input under the generic name `arg`. In a method that checks the version, decides whether a resave is needed and fills in missing nested settings and parameter names, that name says nothing about what is being handled, and readers must trace the callers to find out. I want the parameter names to state plainly that they are the loaded configuration. Nothing about how the configuration is loaded, defaulted or resaved should change.

CheckAndSetDefaultValues takes a CncFrameStructureRecognitionDto called `arg`. If it is null, it returns it unchanged. Otherwise it sets ResaveRequired when the stored version is older than GetCurrentVersinForConfiguration(), and it stamps VersionString with the current version. It then creates MemberTypeRecognitionSettings and MemberLayerRecognitionSettings through their Init() methods when they are missing, and calls CheckForNullValues on each. Last, it fills MemberModuleGroupParameter and MemberExcludeParameter from their default getters when they are null or whitespace. IsConfigurationResaveRequired takes the same `arg` and returns true only when the object is non-null and ResaveRequired is set. Every line reads well except the parameter name.

The fix is to rename `arg` to `configuration` in both methods and nothing else. The comments already talk about a "load result" and "settings", so `configuration` fits that wording and the names of the nearby methods. I thought about also renaming GetCurrentVersinForConfiguration, whose spelling is unclear, but it is probably called from elsewhere in the class. Renaming it belongs in a separate change, so it stays as it is. I also keep the null check as an early return of the same reference, not a returned default. The comment says the default provider handles missing files, and I don't want to change that contract during a rename.

Both methods are private static and are probably passed as delegates to a load/resave mechanism. Those delegates match by signature, not by parameter name, so callers should not need to change. It is still worth a quick search for any named-argument call sites that use `arg:`. The order of the steps must stay the same. ResaveRequired has to be computed before VersionString is overwritten, because otherwise every older file would compare as current and never be resaved. I'll keep those two lines in their current order. The two string-default blocks simply keep their conditions and targets.

No new test is strictly needed for a rename, but existing or new tests should lock in the behaviour. A null input must come back as null. An older version must set ResaveRequired, and VersionString must end up current. Null nested settings must be replaced by their Init() instances. Blank module-group and exclude parameters must become "CNC Exclude" for the exclude field and the module-group default for the other. IsConfigurationResaveRequired must return false for null.